The Icons texts (deck_column and the rest) read as empty because the add-in was built without its resources. Now that Icons.resx ships with the add-in, the real texts should show. If the resource file is missing, that should surface as an error rather than as blank labels.

Today Icons.GetString asks the ResourceManager for the name under Culture and maps a null result to an empty string. It also catches MissingManifestResourceException and returns empty, and the class comment says the resources are not part of this build. That catch made sense while there was no resource file. Now that Icons.resx is embedded, the catch only hides a broken build or a wrong resource base name behind blank UI text. I will drop the try/catch and keep the `?? string.Empty` fallback, so a name missing from the file still reads as empty. A missing manifest will now throw.

The same pattern sits in the other resource classes, such as ValidationMessages, LabelResources and SpoolViewNames, so they should change together. Each still needs a check that its .resx is embedded under the base name its ResourceManager expects. A test should check that deck_column comes back non-empty, and that an unknown name returns an empty string.